When I fill in the open budget rows (factor and description) in a quote's Calculatie dialog and apply the method, my values are gone after I save and reopen the quote. The factors don't show again and the description boxes are always empty. What I type there should be saved with the quote and show up again the next time the quote is opened.

Right now the dialog builds its three open budget rows from the keys factor1 to factor3 via CalcGetal, and each description is a fresh, empty TextBox. The "Methode toepassen" path probably writes under factor_total_1 to factor_total_3 and their _descr counterparts. So the dialog reads keys that are never filled, and it never reads the descriptions back. I want to read exactly the names the writer uses: factor_total_{i} through CalcGetal and factor_total_{i}_descr through CalcTekst. The other route would be to rename what "Methode toepassen" writes back to factor1 and friends, but that would drop the descriptions. Reading matches the existing writer, so I'm choosing that. For a quote that never had these keys, I need to check that CalcTekst gives an empty string rather than failing.

Reading is only half of it. After the dialog closes, calc.SaveChanges() runs, and the factors themselves likely don't reach the database. So I'm adding a calc.SaveFactors() call right after SaveChanges. I still need to check whether that method already exists on the calculation object or has to be written, and what it stores. A headless test should create a customer and quote, open Calculatie, and fill the three rows with factor and description values. It should then pick the open budget radio, apply the method, save, reopen the quote, and check that the same values come back in the boxes.